The track statistics class sets its double fields (distance, up, down, AverageSpeed) from long literals such as `0l`. These read as a mismatched type, and the lowercase `l` is easily mistaken for `1`. Initial and reset values should be written as plain, unambiguous zeros.

The field initializers for `distance`, `up` and `down`, and the matching assignments in `Clear()`, use `0l`, a long literal with a lowercase suffix. The same goes for `AverageSpeed` in `Clear()`. This works, because the compiler widens the long to double, but it reads poorly. The suffix looks like a `1`, which could make a reader think these values start at one. It also suggests the fields are integral when they are doubles accumulating distance and altitude change. I am writing them as plain `0`, which the compiler converts to double, and behaviour stays exactly the same. I could use `0.0` or `0d` instead, but plain `0` is enough.

Since the values do not change, no test needs new assertions. An existing check that a fresh or cleared instance reports zero distance, climb, descent and average speed would already cover this. Other files in the project probably use the same `0l` pattern and are worth a look so the style stays consistent.